An en-route AI aircraft can be pushed out of ENROUTE by a tiny altitude change. An update a few feet lower a few seconds later, with zero vertical speed, should not count as a descent to land. It should stay en route, and a test should guard this.

When a new waypoint comes in, the code works out the elapsed time as DateTime.Now minus lastUpdate and uses it to judge how the aircraft is moving. lastUpdate is probably refreshed more often than waypoints arrive. If so, the span is much shorter than the real time between the two positions, and a 5 ft drop looks like a steep descent. I'll measure from nextWaypointSet instead, so the span covers the actual interval between positions. The zero check on lastWaypoint.Latitude and the sec > 0 guard stay as they are.

In the existing test, once the flight "484b01" reaches ENROUTE, I'll wait about 3000 ms. Then I'll feed the same flight at 2995 ft with from EDDF, to EHAM and VerticalSpeed 0, and assert that planned.trafficState is still ENROUTE. The wait matters: it pins the fix on real elapsed time, not on how often updates arrive.